GameManager.SetUser ignores the user it is given and always returns false, so callers can never set the current user. Separately, signed URLs and signed POST requests compute their "mh" value through two different helpers. Both paths should use the same helper so they cannot drift apart.

SetUser is a stub that drops newUser and returns false. Any caller that checks the result sees failure, and the user field never changes. The fix is small: assign newUser to this.user and return true. I see no condition under which it should refuse, so there is no failure branch to keep. Callers that treated false as the normal outcome still need a look.

For signing, BuildURL calls Utilities.GetHash and the POST builder calls NetworkUtil.GetHash on the same qs and key. A comment there says the two must agree, and I can't let that depend on trust. I'm moving BuildURL onto NetworkUtil.GetHash. The comment about the two helpers becomes stale, so it goes. The rule that mh is computed last stays in BuildURL. Any other callers of Utilities.GetHash need checking. A test should confirm that SetUser stores the user and returns true, and that the URL and POST paths give the same mh for the same query set.